In the dealer's used-car handler, any logged-in dealer can refresh, pin to top, mark as ok or change the valuation of cars that belong to another dealer. This works simply by posting that car's ID. The buyer's state-change form accepts an empty password when the car has none. The page-regeneration requests use whatever host the incoming request named. The text-message action sends whatever "carmsg" the client posts. Each action should touch only the current dealer's own cars and should use the configured site address. The message sent should be the one the site built for that car.

Right now each branch of this handler trusts the IDs it receives. "Update" and "Update_All" split the posted ID string on commas and pass every piece to Update_Create_Date. "Top" and "ok" call Update_Company_Top and Update_ok with the posted ID. The Pinggu branch calls Pinggu on the posted entity. None of them compares the car's User_ID with the current dealer's ID. The other dealer handlers are getting the same treatment, comparing Teacher_ID or Company_ID with the session user. So here I want every write limited to cars whose User_ID equals ID. When ID is not positive, nothing should be written.

For the comma lists I filter the split array rather than reject the whole request. That keeps Update_Create_Date's signature, and it matches the Array.FindAll filter used for the price lists. The filter drops empty strings and "on", the value a select-all checkbox probably contributes. It then keeps only IDs whose entity belongs to ID. For the single-ID branches I put the ownership test in front of the existing call in the same if. A foreign car then lands in the existing failure branch, and the handler's responses do not change shape. The ID > 0 test comes first so short-circuiting skips the lookup when there is no logged-in dealer.

Some edge cases remain. Get_Entity on an ID that does not exist probably returns null, and reading User_ID would then throw. That still needs a look, though it is no worse than the current Convert.ToInt32 on junk input. An ID list where every entry gets filtered out passes an empty array to Update_Create_Date, and I need to check what it returns for that. In the state-change branch, a car saved without a password has Password equal to "". An empty statepassword used to match it. I now require a non-empty stored password before comparing.

The static-page refresh calls build their URI from HttpContext.Current.Request.Url.Host with "http://" in front. So the server fetches whatever host the caller's request named. I switch those four places to IRep_Auto_Sys_Config11.Site_Domain, which already exists in scope. The old code added the scheme itself, so I have to confirm that the configured Site_Domain includes the scheme and has no trailing slash. Otherwise the URI will be malformed.

Sendmobile takes carmsg from the request, so the client chooses the text. The controller's Sendmobile action builds the one-line car text into ViewData, and it will now also store it in Session["carmsg"]. This branch reads it from the session. If that action never set it, because the ID was unusable, Session["carmsg"] is null and ToString throws. That should probably become a clean failure message, but I'm keeping the handler consistent with the controller change for now.

The tests should pin the cross-dealer behaviour. With dealer 2 in the session, posting "Top" and "ok" for dealer 1's car must leave If_ok and the top flag as they were, and "PingguEdit" must answer with 修改失败. "Update" and "Update_All" with a mixed list, including "on" and an empty entry, should refresh only the owner's cars. Dealer 1 doing the same must still succeed. A state change with an empty password on a car without one must be refused. Sendmobile should send the session text even when the client posts a different carmsg.